The cue point types in the audio library have moved into their own namespace. Because of that, the QSound command that generates silence no longer builds, and neither does other code that works with cue points. I want the application to build again with exactly the same behaviour. The command classes should also reach the shared form singleton in one consistent way. Some already refer to it directly and others still qualify it, which makes them harder to read.

The Generate Silence command works with cue points. Its undo/redo handler walks a set of modifications and sets `cue.Position = modify.NewValue` for each. It then refreshes the split preview with `UpdateItem()` and the waveform with `ModifyData(offset, length)`, and marks the current file as changed. The cue types are no longer reachable through the imports this file has, so it needs an import of `Quaneno.Audio.Wave.WaveCue`. The same holds for the undo classes, the core code and the wave component. I could fully qualify each use instead. The mark-removal command does that, because it names a single type in one spot. Here an import is tidier. Moving the types back into `Quaneno.Audio.Wave` is not an option, since the library has settled on the new layout.

While I have the file open I will drop the `this.` qualifier on `FormSingleton` in `Enable`, `Run` and the modify path. Other commands already use the bare name, so this is purely for consistency. The new import may bring names into scope that clash with existing ones. Elsewhere `Action` and `WaveFormat` probably need explicit qualification or an alias, and I still need to check that nothing in this file becomes ambiguous. A test should confirm three things. The command is enabled only when a file is open and the selection length is 0. Silence is inserted at `BaseLineStart`. Undo and redo restore cue positions exactly.